When a reward box offers the secondary currency (gems), the amount can go past what is left of the daily gem cap. For example, with 15 gems left today, a box can still give 50. Gem rewards from a box should never exceed the day's remaining allowance.

In `RewardScreen`, the secondary branch runs only when `Var.secondCurrencyRecievedDaily + Var.minSecondReward` is below `Var.maxDailySecondCurrency`. It then sets the reward by taking `Mathf.Min` of the remaining allowance and the rounded random draw divided by 10, and multiplies the result by 10. The divide-by-10 sits inside the `Min`, so the cap is compared against a tenth of the draw and then scaled back up. In effect the remaining allowance is multiplied by 10 as well. With 15 left and a draw of 50, `Min(15, 5)` gives 5, and the reward becomes 50.

The fix is to move the parenthesis so that the `Min` is taken on the full draw first. The result is then divided by 10, truncated by the int cast, and multiplied by 10. Truncating rounds down to a multiple of 10, so the reward can never exceed the remaining allowance. In the 15-left case it becomes at most 10. If `minSecondReward` is ever below 10, a small remainder could produce a reward of 0, which is better than going over the cap.

A test should start a day with 15 left and set `maxSecondReward` to 50. It should open the screen repeatedly, because the draw is random, and each time assert that `secondCurrencyRecievedDaily` stays between its starting value and `maxDailySecondCurrency`.